The player physics and AI recon scripts are cluttered with explicit casts that Unity does not need. Components are cast to bool before being used as booleans, and LayerMask fields are cast to int before being passed to physics queries or bit-inverted. These casts make the collision, ground-check, edge-check and detection code harder to read and look like they are there for a reason. They should go, relying on Unity's built-in implicit conversions, while every physics query keeps exactly the same results.

In PlayerPhysics, the Collider property returns (bool)_collider. The overlap-capsule collision check, the ground spherecast and the edge CheckSphere all pass ~(int)_ignoreLayers as the layer mask. AIRecon does the same kind of thing. It pushes (bool)_target into _detectionStates, and it passes (int)_targetLayer to OverlapSphere and SphereCast. None of these casts is needed. UnityEngine.Object has an implicit conversion to bool that performs Unity's null-or-destroyed check, and an explicit (bool) cast calls that same operator. LayerMask has implicit conversions to and from int.

The subtle case is ~_ignoreLayers. LayerMask does not define a ~ operator, so the compiler applies the implicit conversion to int and then takes the bitwise complement. The result is an int, which matches the layerMask parameter of the Physics calls. The behaviour should therefore be identical to ~(int)_ignoreLayers: every layer except the ignored ones. I considered storing the inverted mask in a field instead. That would change data layout and serialization for no benefit, so I am only dropping the casts. For _detectionStates.AddLast(_target), the implicit bool conversion applies only if the list holds bools. It probably does, given the existing cast, but I'll confirm the generic type so the call does not try to add the object itself.

Other scripts may use the same cast pattern and are worth a quick look for consistency, though nothing requires changing them. Any test should pin down that the results stay the same. The grounded and on-edge state should match on flat ground, slopes and ledges. The capsule overlap should still ignore the masked layers. Recon should detect a target on _targetLayer. The Collider property should report false when the component is missing or destroyed.